In the test build, translated texts show up as bracketed codes instead of real words. The waiting label reads "[WAITING_FOR_PLAYERS]" and the game-over timer reads "[GAME_OVER]". Lookups should return English by default, and the game-scene tests should check the English text players actually see.

Right now `TranslationsManager.GetTranslationForCode` looks the code up in `TranslatedStrings` and, when nothing is found, returns the code wrapped in brackets. The game-scene tests expect those bracketed codes ("[WAITING_FOR_PLAYERS]", "[GAME_OVER]"). That probably only happens because nothing has loaded a language when the lookup runs: the static `language` field has no default, and the lookup never initializes. So I'm defaulting `language` to "enUS" and calling `Initialize()` at the start of the lookup. I want this fix in the manager itself. Loading translations inside each test would only hide the problem for real callers.

Once lookups resolve, the `GameSceneTests` assertions need the English strings: "Waiting for players" (still checked with StartsWith, since more text may follow) and "Game over". The bracketed fallback stays for codes that really are unknown. The new translation tests cover that with "[NO_SUCH_CODE]", plus switching to French, and an unsupported code that leaves the language as "enUS".